The editor test class covers most of the form editors, but two are missing. The free-text editor (E500F) is not tested at all, and nothing checks that the process chart (F100F) writes anything into the output workbook. E500F opens the template in Excel and should write the edited item back and save it when closed with OK. F100F output should put an item's value into the right sheet cell. I want tests for both, and the class summary should list E500F among the editors, so that regressions in these paths get caught.

The class already has an EditAndOutput helper. It builds a document, runs a Sho function, and checks the output. E100 through E400 go through it, with E400 called as EditAndOutput(2, "E400", New E400F, …). E500 can use the same helper with its own template number. E500 is different in one way: E500Sho also opens the template in Excel through E900F's combo. So I can't just call the helper and stop there. I need to keep hold of the form instance, so I create frm first and pass it in rather than constructing it inline.

For E500, the behaviour that matters is what happens on OK. Right after showing the form, I assert that frm.tBookExcel.Name equals frm.strFile, which proves the template workbook really is open. I also assert that t_0036's vch010 for tin000 = 11, int000 = 1 still holds the old value, 旧工事. Then I simulate an OK close by setting intChange = -1 and intCancel = 0 and calling E500Fun directly. It should return False. I expect that False means "don't keep the form open", but I still need to confirm what E500Fun's return value means. After that, tAppExcel should be Nothing, because Excel has to be released, and the row should now read 新工事. The fixture behind EditAndOutput(3, …) must seed 旧工事 and have the edit produce 新工事. I'll check that template 3 really sets up those values before relying on them.

F100 has no editor round-trip that I can reuse. Instead I add a text item with AddTextItem("工事A"). Then I insert a t_0012 layout row whose property (sin023) is 9, plus a matching t_0013 row with int010 = 0. I note in the test that 0 marks it as not a table row, so the item prints as it is. That way the value lands in a predictable cell instead of being expanded. I build a 工程表 document, show it with F100Sho, and run E000Out through a Q000F whose strMode is "F100". I pass strEx as the assertion message so that a failure reports the error text. E000Out returns strEx by reference, which fits this use.

To verify the output, I read temp.xls from the CalvaNor\g2 folder under the temp path. I read it with NPOI's HSSFWorkbook rather than Excel, so the check does not depend on automation state. The test expects 工事A in sheet 工程表, row 1, cell 1, both zero-based. That should correspond to the inserted coordinates. I'll confirm the mapping when I write the test.

Outside these tests, the summary line needs to say E100F to E500F. Document save tests live in a separate DocumentTests class. That class reuses EditorTests.Document and Exec, so those helpers probably need to be shared rather than private.